In Casas y Edificios, the quiz game freezes after the player answers its question correctly. That sector has only one quiz question. A right answer should simply show the same question again, like other sectors move on to a new one, instead of locking up.

After a right answer, `GetRandomQuestion` takes the sector's list from `quizLevels` and keeps drawing `UnityEngine.Random.Range(0, Count)` while the result equals `QuestionIndex`. The goal is to never repeat the same position twice in a row. With a one-entry list, the draw is always 0 and so is `QuestionIndex`, so the do-while never exits and the main thread hangs. The least invasive fix is to redraw only when the list holds more than one entry, so a single question is allowed to repeat. I'll also update the doc comment to state that exception. Rewriting the selection as "pick from the other positions" would work too, but it changes the random behaviour for every sector, and this bug only needs the loop guard.

The test boots as a returning player and opens mission 7, quiz 7, then starts it. It runs the right-answer step (probably the class's existing `Answer` helper) inside a task with a timeout, so a regression fails the test instead of freezing the suite. It then checks that the question popup is visible again and that `game-7-quiz-0-pregunta` reads "¿Qué bombilla gasta menos?". The parsing test should also pin that sector 7 has exactly one quiz level, and the others two.